On the criteria/weighting page, a filter criterion that has more than one settings page gets several weight controls instead of one. Each criterion other than "Land" should show exactly one percentage control, so the weights add up correctly toward 100 percent.

The percentage list is built in two places: the initial build and the rebuild that also requires `fil.Value.Icon != null`. In both, "Land" is skipped, and then the code loops over `fil.Value.PropertyPages`, adding `fil.Value.GetPercentageControl()` once per page. The loop variable `page` is never used. So a criterion with two property pages adds its percentage control twice, and one with none adds nothing. That corrupts the total-percent sum and duplicates the controls on the page. The intent was clearly "has at least one settings page", so I'll replace the loop with a `PropertyPages.Count > 0` check in both places. This keeps criteria without pages excluded, as they are today, and leaves the Icon condition in the second place untouched.

A test should add a second `WizardPage` to one non-"Land" filter before opening the criteria page. It should then assert that the number of `NumericUpDown` controls other than `numTotalPercent` equals the number of non-"Land" filters. It must remove the extra page afterwards, because the filter manager is shared with the other tests.